The Goatman charge state builder no longer compiles. It chains AddComponent calls onto new ChargingState, AttackState and RecoveryState instances and stores each result in a local of the concrete state type. The chained call now probably yields only a base state type. The build needs to be fixed so these states register with their components as before.

The builder creates each state, chains AddComponent calls onto it (the trigger, interest-event and sprint components for charging, a wait component for recovery), and assigns the result to a local typed as ChargingState, AttackState or RecoveryState. It then passes that local to sm.RegisterState. The locals are declared with the concrete types, so this only compiles if AddComponent returns the caller's own type. With AddComponent probably now returning a general state type, there is no implicit conversion and the assignments fail. The player-controlled Goatman builder has the same pattern for MovementState and AttackState and needs the same fix.

I could make AddComponent generic so it returns the derived type, but that would change the shared state API for every NPC. Declaring the locals with the base type would not work either, because they are used as concrete states. So I'll put an explicit cast on each chained expression. The cast is only correct if AddComponent returns the same instance it was called on, and I should confirm that. If it does, the cast never fails at runtime. A test should build the state machine, then check that each registered state is the same object as its local and that it carries the attached components.